Several DAO methods that run an HQL query, including GetZeroItems, GetTeacherBy and GetByVoucherId in the teacher data access class, store the query result in a throwaway local and return it on the next line. The extra variable is noise across the accounts data layer. The wanted outcome is that these methods return the query result directly, with identical queries, parameters and results.

Right now each of these three methods builds a query with Session.CreateQuery. GetTeacherBy and GetByVoucherId then bind their parameters: moveNumber in one, and voucherId and AllVouchers in the other, where AllVouchers is 1 when voucherId is Guid.Empty. All three call List<TeacherVO>(), assign the result to q, and return q. The local does nothing. It is just a habit that has spread, and the other accounts DAOs (cash-up, allocation, customer/supplier) have the same pattern. I am cleaning those up in the same pass so the data layer reads consistently.

I'm turning each method into a single return expression and leaving the HQL text, the join fetch, the ORDER BY and the parameter bindings exactly as they are. The comment about Guid.Empty selecting all vouchers stays with GetByVoucherId. Nothing else changes: the return types already match what List<TeacherVO>() produces, so no callers are affected. The behaviour is identical, so there is nothing new to test. The existing tests for these queries, if there are any, should pass unchanged, including GetByVoucherId called with Guid.Empty.